The business upgrade-cost table is loaded by its own hand-written CSV reader inside BusinessManager. It loads the resource, splits on newlines, skips the header and blank lines, and splits on commas. This repeats parsing that other config tables already share. It should be read the same way as the other tables, so that CSV handling lives in one place and can't drift.

BusinessManager's constructor loads "Config/Business" as a TextAsset, strips carriage returns, and splits on newlines. It starts at index 1 to skip the header, ignores lines that are empty after trimming, splits each remaining line on commas, and builds a BusinessItem whose upgradeCost comes from row[0] and row[1]. CSVModelManager already has a ReadRows(table) helper that loads "Config/" + table and strips \r the same way. It is private, so I'll make it internal with a short summary comment and call ReadRows("Business") here. That drops the UnityEngine using from this file.

I'd rather reuse that helper than copy the loop or add a second reader, since one parser keeps header and blank-line rules consistent. Before relying on it, I still need to confirm that ReadRows skips the header and whitespace-only lines exactly as this loop does. A test should check that the business list count and the first and last upgrade costs are unchanged.